The Wnji fiscal device code still lives in the expert tools utility namespace. It should move into the Wnji driver's fiscaldevice namespace. Response frames must keep validating against the same checksum encoding that outgoing requests use.

The response checker XORs the frame bytes and turns the result into two checksum characters with Wnji.HexToStr. It then compares those against the received checksum field. I am moving it into com.lanvarel.drivers.wnji.fiscaldevice, where the device class is also named Wnji. Types in the enclosing namespace take precedence over using imports, so a bare Wnji there would bind to the device class, not the protocol class that owns HexToStr. I add a DriverWnji alias for com.lanvarel.drivers.wnji.Wnji and call through it. That is less noisy than fully qualifying every call, and renaming the device class would ripple into its callers.

The request packet builder, Utils and the device class need the same namespace move and alias. The resources import also changes. A test should check that a frame serialized by the request builder passes this checker unchanged, and that a frame with a wrong checksum field fails.